Two start-up paths need attention. First, the 360 (qihu360) SDK login callback acts on every login answer, even one with a failure code such as a cancelled login. The message text is then handed to the login check as if it were a session id, so a refusal can end up asking the server about an account named after the error text. A failed or cancelled SDK login should be ignored. Second, nothing pins down that a file the resource server lists but cannot send does not block the game from reaching its main screen. Both should be covered by the start-up tests.

Today the QiHu360 login handler logs the code it gets, posts it through `setMessage`, and then goes straight on. It treats `msg` as the sid and calls `QiHu360Game.Instatnce.DoLogin(sid)` whatever the code is. So an SDK answer with code -1 and data "cancelled" gets passed on as a session, and the server may end up looking up or creating an account called "cancelled". The fix belongs where the code is known: return early when `code != QiHu360StatusCode.LOGIN_SUCCESS`, after the logging so failures still show up. I could instead make `DoLogin` or the server reject odd sids. But those layers cannot tell a real sid from error text, and the callback already has the status in hand.

The test helper `PlayNewAccount` runs the login through an SDK by tapping the login button, sending one SDK message, running the host a bit, and retrying until `FrmNotice` appears. I'll give it an optional `refused` message. When it is set, the helper sends it through the same method just before the real one on each pass. The refusal then arrives on a live login screen, and the later success still has to go through. Only the qihu360 row of `PlatformSdkLoginGoesThroughItsProxyToMainScreen` gets the extra argument. The other rows keep the default of null, so their flow stays as it is.

For the test check, the existing assertion on the player name stays. I'll add a check that `server.Game.Accounts.Find("cancelled")` is null. It runs for every platform row, which does no harm, since none of the others ever send that text. Because `RunUntil` may loop several times, the refusal can be sent more than once. That makes the check stronger, not flaky. One side effect to watch is whether `Find` with an unknown name returns null rather than throwing. It probably returns null, since the assertion relies on it, but it is worth a look.

The second need is the resource updater. A content list entry whose file the server cannot deliver should be given up on, and the game should still reach its main screen. The test summary says the file is given up after three tries. That matches the retry limit the updater should have, and I should confirm the client code really enforces it rather than retrying forever. To set this up, the helper takes an `unsentFile` argument. I must not touch the shared `StreamingAssets` copy the client reads, or the client would expect the file too, so I copy the assets into a separate "Served" folder under the work directory. I point `options.ContentFolder` there and add a line of the form `name=1` to its `contentlist.txt`. The file itself never exists, so the server lists it but cannot send it.

One edge case: adding text to `contentlist.txt` assumes it ends with a newline. If it does not, the new entry would join onto the last line and the test would prove nothing. I should check that file's ending, or add a leading newline if needed. The path "resources/data/unsent.txt" also has to match the key format the list uses.

The new fact `ResourceTheServerCannotSendDoesNotHoldTheStart` then only needs to play an account called "updater" and assert `host.Game.IsOnlyShowMainView()`. If the updater hung on the missing file, the helper's earlier waits would fail first, so reaching that assertion at all is most of the proof.